The item group import from Excel no longer matches how item groups are stored. It accepts only three hard-coded type names. It checks just one account column, chosen by walking a fixed chain of account codes, and only for trade items. It builds the group key from name and type, and writes account codes into fixed column positions. It also re-inserts every account setting row whatever was imported. The import should instead accept the configured item types and take the group code from the sheet. Every filled account column should be validated, and account settings should be saved the way the item group form saves them.

Today the import checks "Item Group Type" against the literal strings "TRADE ITEM", "NON TRADE ITEM" and "FIXED ASSET". For the account check it iterates Data2.Tables(2) in row order, trying to chain the codes CO, IBS, IBS0, FC0 and FR0 through var_parent. Whatever level it reaches becomes KeyColumnName, and only that single AC column is validated, and only for TRADE ITEM rows. The insert then fills positional columns. sRow(0) is Name-Type-1, sRow(5) is a parent key built the same way, and sRow(6) to sRow(15) get code and var_id pairs looked up from AC1 to AC5. sRow(44) is the inactive flag. Other types get blanks and zeros. Finally every row of _dataSet.Tables(1) is marked Added, regardless of which groups were actually written.

This is fragile in several ways. The type list duplicates data that already exists in Data2.Tables(1). The account chain depends on row order and on specific codes, so a chart of accounts laid out differently silently checks the wrong column. The remaining AC columns are then looked up unchecked, and a missing one throws inside the insert. Positional indexes break as soon as the table's columns move. Storing account links as columns of the group row also no longer reflects the form, which keeps them as separate setting rows.

I will validate the type by calling Find on Data2.Tables(1) and store that row's first column as var_type. Data2.Tables(3) describes the account columns: the sheet column name, the setting type and the subgroup. I will take the entries whose name is actually a column in the sheet. For each of them, a non-blank cell must be found in Data2.Tables(2), and the message keeps the existing "Invalid <column>: '<value>' in Line Number" form. Blank cells are allowed. I prefer this to extending the hard-coded chain because it lets the configuration decide which columns exist, and because every filled column gets checked rather than one.

The insert writes by column name. var_id comes from the sheet's "Item Group Code", and var_name, var_img and var_desc come from their cells. tin_pos is true only when the type is not "Fixed Asset" and "Show on POS" is "1". tin_inactive is true only for "1". Note that the old code treated anything except "0" as inactive, so blanks used to mean inactive and now do not. The parent-from-name logic goes away. Since unset columns such as the parent would otherwise be null, I call SetColumnDefaults on the table before filling it; whether those defaults suit the parent column probably needs a look. For each filled account column I add a row (setting type, group id, subgroup, account code) to _dataSet.Tables(1). I also need to confirm that the "Fixed Asset" comparison matches the value table 1 actually returns.

For saving, I collect the ids of table-0 rows that are not Unchanged after the existing mode handling. Only setting rows belonging to those groups are marked Added. After table 0 is updated, and before table 1 is written, I delete each written group's rows in dorvolio_mt_acc_set whose var_type is among the distinct setting types from table 3. That mirrors a form save and avoids duplicates on re-import. Groups skipped by the mode keep their existing settings.

Tests should cover several cases. A type missing from table 1, including a blank one, must be rejected. A blank account cell must pass, and an unknown code must be reported with its column and line. Fixed assets must never get tin_pos. Settings must be created only for written groups. Re-importing a group must replace its settings instead of duplicating them.